When a controller action in the Val plugin fails, the 500 response currently carries the caught exception object as its body. Clients should get a plain 500 with no exception details, and the full error should stay in the log only.

In this controller, GetJobs, GetJobByKey and GetViewDay each catch any exception, log it with Log.Error and then return StatusCode(500, ex). That serializes the whole exception, with its message, type and stack trace, into the response body. The log already holds everything a maintainer needs, so the body gives callers nothing useful and exposes internal detail. The fix is to return a bare StatusCode(500) and keep the Log.Error call as it is, so the status code stays the same.

The same catch pattern appears in the sibling controllers in this plugin, so they need the same treatment. Some of them run the logic in Task.Run and then return Ok(actions.Value), which turns a failure into a 200 carrying the exception. Those probably need their lambda typed as IActionResult so the result is returned unchanged. A test should force each action to throw and assert a 500 status with an empty body.